Generic local names in CarListObject make the code harder to read. The earnings-scale coroutine uses a float called `val`, and the selection check reuses `val` for a bool. I want these renamed to say what they hold, with no change in behaviour.

In ScaleEarnings, a float `val` goes from 0 toward 1 at `Time.unscaledDeltaTime * 3.5f` per frame. Each frame it is passed to `scoreScaleCurve.Evaluate` to set the scale of the parking bonus text. That makes it a normalized time parameter, so I'll call it `t`, the usual name for a curve's input. In the selection method, a bool `val` turns true when some entry in `Var.selectedCars` has a matching `carName`, and it is then copied into `inPoolSelected`. Calling it `selected` matches that field.

These are local renames only. The loop condition, the increment, the early break and the early return when `unlocked` is false all stay the same, and nothing outside these methods refers to the locals. The same cleanup is happening in World with names like `temp` and `SpwanCurbPiece`, but those are separate. Behaviour is unchanged, so a test is hardly needed. At most I'd check that the project still compiles and that selection state matches the saved list.